When the current installation raises a property change (for example when live data is switched on or off) from a background thread, the command refresh that follows does not reliably run on the UI thread. It touches UI-bound state, so it should always be marshalled to the application's UI dispatcher, whatever thread raised the event.

Right now OnCurrInstallationPropertyChanged passes Dispatcher.CurrentDispatcher to WPFControlThreadingExtensions.InvokeIfRequired. CurrentDispatcher returns the dispatcher of whichever thread is executing. If CurrInstallation raises PropertyChanged from a worker thread, that is the worker's own dispatcher, so "is invoke required" is false. The refresh then runs inline on the worker, and the command refreshes that touch bound state run off the UI thread.

The fix is to target the application's dispatcher. Application.Current.InvokeIfNotNullAndRequired already expresses that and, going by its name, probably skips the call when Application.Current is null, such as during shutdown or in a host with no WPF application. I still need to confirm that null behaviour. OnContextPropertyChanged uses the same CurrentDispatcher pattern. Its comment says it dispatches the same way as the installation handler, and that stops being true. I'll keep this change to the installation handler, rewrite that comment so it describes its own dispatching, and give the context handler a separate look. A test should raise IsLiveDataEnabled from a background thread and check that the refresh runs on the UI dispatcher's thread.